When the quote server sends a new or changed symbol list, the apps are not told. Any view that already shows a position with an empty product name keeps that blank until it is rebuilt. Apps should hear about a changed symbol list so that they can fill in the product names they are missing.

Today the quote API created in the manager forwards only instrument-info updates, which clear cached instrument fields through Util.ClearInstrumentFields. A symbol-list update raises OnSymbolLookupUpdate on TCQuoteAPIEx, but nothing subscribes to it. A view that looked up Util.GetSymbolName before the list arrived and got an empty string has no signal to look again. I could make every app subscribe to the quote API event directly. The apps already listen for framework messages by group name, though, so I will subscribe once where the quote API is built and send a DEFAULT message with the group "TCoreAPI_OnSymbolLookupUpdate". Listeners react only to that group, and the sender is the quote API. I still need to check that PushSymbols really raises OnSymbolLookupUpdate, and whether the apps that write product names need their own handlers added.

The test models such a view. It registers for the group and fills ProductName only while the name is still empty. It pushes a list in which a line of the form "symbol,name" carries the view's symbol. It then asserts that the name resolves to "Copper 2412". It unregisters in a finally block so that other tests are not affected.